The clan war member list shows empty rows: each entry is created, but its name, rank, kills, deaths and rounds won are never filled in. Each row should show the member's stats and support kicking, because the war panel is useless without them.

In the clan war panel, the loop gets the ClanWarMemberPrefab component from MClanWarMemberPrefab and then goes straight to checking whether MyClanId matches UserProfileInfo.UID. Nothing from users[i] ever reaches the component, so the rows stay blank. The member component probably also needs memberid and memberClanid for its kick path, which calls ClanManager.Instance.KickorLeave and then myClanWarPanel.KickPlayer only when memberid is non-empty. Today that path does nothing.

I'll fill the same fields the my-clan and top-clan lists use: uid, uname, kills, death, roundwin, and a rank taken from the loop index plus one. Then I call SetUserData so the component draws itself. The clan id comes from ClanManager.Instance.MyClanId, because this panel only lists my own clan. This has to happen before the ownership check, so kick buttons already have a memberid. A test should check that the rows show the right values in order and that kick sends the correct uid and clan id.